PlayerInventory assumes there are exactly three item type lists. The literal 3 appears both in type cycling and in Select's clamping. If the number of item types changes, the inventory silently skips or misindexes types. The bounds should follow the real number of sorted lists.

Right now the loop that jumps to the nearest non-empty type runs while i < 3 and i >= 0. Select sets maxIndex to 3 and clamps typeI into 0..maxIndex-1 before indexing itemsSorted. Both hardcode the count of type lists. That is correct only while itemsSorted has exactly three entries. If there are more, later types can never be reached when cycling and get clamped away in Select. If there are fewer, itemsSorted[i] goes out of range. Using itemsSorted.Length in both places ties the bound to the data itself. A separate constant would drift just like the literal. Deriving it from the ItemType enum is probably fine too, but it still assumes the array was built to match.

The comment in Select still says "three lists". I'll check whether it should read more generally. A test should cover cycling in both directions from the first and last types, including when every other list is empty so the current type stays. It should also check that out-of-range ItemType values passed to Select clamp to the first and last list.